The buttons on our WinForms dialogs still carry designer defaults such as button1 and button2. You can't tell from that which button saves, modifies, deletes or closes, and tests that click them by field name read as guesses. Each button should be named for what it does, without changing any behaviour.

The shortcut list form has three buttons: Modify, Delete and Close. The settings form has two: Save and Cancel. All of them are named button1, button2 and so on, and their click handlers follow the same pattern. The tests reach these private fields by name through reflection helpers like Get and Click. So the test code says "button2" where it means Delete, and "button1" where it means Modify in one place and Save in another. If the fields are renamed in the forms, those string lookups stop finding the buttons and the tests fail at runtime, not at compile time.

I'm renaming the fields, handlers and Name properties together, and the test strings have to follow. In this test file that means "btnDelete" and "btnModify" on the shortcut list, and "btnSave" on the settings form. The test logic, the order of clicks and the assertions stay the same. The tests should still pass afterwards. Other forms' tests, such as ParamaterSqlRun's OK button and the user-assign dialog, need the same treatment. I still need to search for any remaining "button" string lookups.